In the course list's attendance tab, choosing a date in 출석일 does nothing. The grid does not reload, and a date that has no attendance yet stays empty, so there are no rows for the course's members to mark present or absent. Picking a date should list the course's members for that date, ready to enter, and keep what is entered when it is shown again.

Right now the date editor chkDateItem is given its caption and repository, but nothing listens for a change to its value. Only the 지난 출석일 item has a handler. LoadData puts the chosen date, or today when none is chosen, into attendDoc.ChkDate and then calls FindByEduID. That only reads rows that already exist, so a fresh date yields nothing to tick. I will hook chkDateItem's EditValueChanged to the existing RefreshData handler. When a date is actually chosen, LoadData will call attendDoc.Creates() before FindByEduID. With no date chosen, nothing is created. That stops a bare load from writing rows for today.

Creates has to be safe to run each time the date is reselected. There is probably an existence check per member, date and course that prevents duplicates, but I still need to confirm it. On the biz side, the insert now marks new rows present. The rate query gives one 평균출석률 row per date instead of one per member.

A test should drive EduList: set the date and check that both registered members are listed. It should then unmark one, reload, and check that the saved checks and the date's rate come back.